Every time Bitmap2BitmapSource converts a System.Drawing.Bitmap to a BitmapSource, it leaks one GDI bitmap handle. The handle is never released. Icons are converted repeatedly, so a long-running session can use up the process's GDI handle quota and rendering starts failing. The conversion should release everything it allocates.

Right now Bitmap2BitmapSource calls bitmap.GetHbitmap() inline, inside the argument list of Imaging.CreateBitmapSourceFromHBitmap. That call scales the image to a size×size square. GetHbitmap creates a new GDI HBITMAP that the caller owns, and CreateBitmapSourceFromHBitmap copies the pixels without taking ownership. Because the handle is never stored, nothing can free it, so every call leaks one GDI object.

I'll put the handle in a local and release it with gdi32's DeleteObject in a finally block. That way it is freed even if CreateBitmapSourceFromHBitmap throws, for example on a bad size. This needs a P/Invoke declaration and a using for System.Runtime.InteropServices. Deleting right after creation is fine because the BitmapSource already holds its own copy of the pixels. I'll ignore DeleteObject's return value. A test should call the method many times and check that the process GDI object count stays flat, and also check that the returned image still has the requested dimensions.